On the DS-56xx file layout, a channel whose setup says "Probe = 1:1" is read at 1:1 even when the scope reports a different detected ratio under "Auto Probe". Those channel voltages then come out wrong by the detected factor. On that layout, a 1:1 entry should be treated like an unset probe, so the detected ratio is used. Other layouts should keep honouring an explicit 1:1. The test waveform files should cover this case, so the scaling on each layout is checked and cannot quietly regress.

Today the reader picks the probe ratio with one rule: use probe[ch] if it is non-zero, otherwise use autoProbe[ch]. An explicit 1:1 therefore always wins over the detected ratio. On the DS-5600 layout, 1:1 in the setup probably means "whatever was detected", so such a channel gets scaled at 1:1 when the scope had found 5:1. The reader's fix is to fall back to autoProbe when the layout is DS5600 and the probe is 1. Since that flag now means "DS-5600 layout" rather than just a high-resolution toggle, I am also renaming hiRes to ds5600. The HIRES word-size check stays the same and only reads the new name.

The test fixture needs a channel that hits this path. Channel 1 has a real 10:1 probe and channel 2 is "Probe = Auto", so neither covers it. I am giving channel 3 "Probe = 1:1" and "Auto Probe = 5:1", and setting the same two channel-info header bytes for it that channel 2 gets. It then carries plain samples from the same start address, with no offset and no rescale. Without those header bytes, channel 3 would have no valid scale. The builder already decides the layout from the model: a DS-56 prefix or an A suffix.

For expectations I am adding Volts3(i, ds5600), which returns i/32 times 5 on the DS-5600 layout and times 1 otherwise. This pins down both sides: the fallback applies on that layout, and an explicit 1:1 is still honoured elsewhere. The existing waveform test should check row 3 at point 5 when the file yields four channel rows, with the layout flag coming from the model name. The summary comment on the fixture class also needs to describe channel 3.